On a device whose locale writes decimals with a comma, such as German, the game misreads its data tables. Values like the default race time, stunt score ratios, combo settings, rotation correction and name-board or body colours are stored with a dot as the decimal separator, and they get parsed using the device's culture. That breaks or skews scoring and colours, or makes them throw, for those players. Table numbers should read the same on every device, whatever the locale. A test should also show that a track race behaves normally under such a locale.

Today every table-driven number goes through a bare float.Parse. In GameController.GetTableData that covers Game_Time_Default, Stunt_Score_PerSecond, Gold_ComboTime, Gold_ComboScore, the three parts of the stunt rotation correction, and the angle/ratio pairs for the X and Y flip tables. CarSpawner and LobbyController also split colour strings on '|' and parse each channel the same way. A bare float.Parse uses the thread's current culture. The table strings are written with dots, so under de-DE "0.02" either fails or turns into a very different number, because the dot is a group separator there. Whichever happens, the stunt score comes out wrong or the scene fails to load.

The root cause is that the data format has a fixed notation while parsing follows the user's locale. I'll pass CultureInfo.InvariantCulture to each of these parses. The other option the code suggests is forcing the thread culture to invariant once at startup. But that is global, it would also change how any player-facing text is formatted, and it is easy to lose if something else resets the culture. The explicit argument at each call site says exactly what is meant: this string comes from our tables, not from the user.

This has to be done everywhere a table string becomes a float, not only in GetTableData. The colour parsing in CarSpawner and in LobbyController's part item and name-colour lists is the same pattern. There are probably other float.Parse calls in files I haven't touched yet, so I need to search the project for the remaining ones, and likewise for double.Parse or Convert.ToSingle. I also need to check whether any ToString on the way out feeds back into a parse, and whether the test host's Get output depends on culture.

For edge cases, integers and whitespace parse the same under invariant culture. Negative angles in the flip tables still work. Values with thousands separators would not appear in these tables anyway. Color channels stay in the 0–1 range as written.

For the test, the track race test in RaceTests already goes from the lobby through a stunt and on to the result scene, so it is the natural place to cover this. I'll set CultureInfo.CurrentCulture to de-DE before building the Game. I'll restore the previous culture in a finally block, so a failing assertion can't leak the German culture into other tests running on the same thread. I'll wrap the existing body rather than copy it into a new test. That keeps one scenario checked under an unusual locale without doubling the run time.

The assertions should stay exactly as they are: steer input of -0.25, the 31-frame screw scoring 111 (62 points × 1.5 × 1.2), pause timeScale of 0.001, the time bar reaching 0 after 60 seconds, and the best score of 111 saved and shown again in the lobby. The score depends on the flip ratio tables and the stunt multiplier, and the race length comes from Game_Time_Default. So getting the same numbers under de-DE pins down that those table values parse as intended. The expected strings are compared as dotted text, so I need to confirm the host formats its Get values in invariant culture. Otherwise "-0.25" would come back as "-0,25" and the test would fail for the wrong reason.